The shared fax types expose fields we no longer want in the public surface: the module number on module info, the local station id and tone-detect routing digits on channel settings, and the encoding on channel status. The channel and module wrappers also expose their number, and the channel has its own string form. The fax server adapter should then pass only what remains, keeping the shared types and the adapter small and in step.

Today the adapter over `_managedDriver` copies fields both ways. `GetModuleInfo` copies `Module` and `Channels` back. `GetChannelInfo` copies `LocalId`, `ToneDetectDigits` and `ReceiveEnabled` when the result is non-zero. `SetChannelInfo` builds a managed `ChannelInfo` with `LocalId`, `ToneDetectDigits` and a `ReceiveEnabled` that is forced to 0 unless `info.Enabled != 0`. The status callback maps every status field, `Encoding` included, into a `ChannelStatusInfo`.

Once `Module`, `LocalId`, `ToneDetectDigits` and `Encoding` leave the WelsaRix.Common structs, those assignments no longer compile. I will drop them rather than fill the managed side with placeholder values, so the managed driver simply gets no local id or digits from this layer. The summary on `SetChannelInfo` also has to change: it should say the driver takes only whether the channel receives. The wrapper classes lose `Channel`, `Module`, `LocalId`, `ToneDetectDigits` and the `ToString` override too. Every caller of those members still needs a look, along with log messages that relied on the "channel N" text. Both structs use sequential layout, so any native code that marshals them with the old field order probably has to change as well.

A test should check a few things. `GetModuleInfo` still returns the driver result and copies `Channels`. `GetChannelInfo` copies `ReceiveEnabled` only on a non-zero result. `SetChannelInfo` sends `ReceiveEnabled` as 0 for a disabled channel and passes it through for an enabled one. The callback still maps `State`, `CurrentPage`, `ConnectTime`, `ConnectSpeed` and `RemoteId`, and turns a null `Tag` into null and any other `Tag` into its string.